Several view models in the EvveLia area look up their UI labels under the Ndac translation module, but those strings belong to the main application (or, for the IGMP snooping wizard, to the wizard). The labels should resolve from the module that actually owns them, so every screen shows the correct translated text.

Right now the two label properties here, SourceGroupNameLabel and SelectTargetGroupLabel, call GuiTranslation.Translate with the keys "RGSourceGroupNameLabel" and "RGSelectTargetGroupLabel" and ModuleType.Ndac. These labels are part of the main application's UI, so they should be looked up under ModuleType.MainApp. The same Ndac argument appears in the advanced tool's DisabledReasonText, the network settings Bfd list, the protocol category display names, and the generic device manager's names and messages. All of these also move to MainApp. The IGMP snooping legend keys go to ModuleType.Wizard, because they belong to the wizard.

I'm only changing the module argument and leaving every key as it is. That probably means the translation resources must hold these keys under the new modules, which I still need to confirm. A test should check that each key returns a non-fallback string from its new module. I also need to search for any remaining ModuleType.Ndac calls in the other affected files.